The scene scripts are full of redundant casts: explicit `(float)` on ints in arithmetic, `as T` after generic `AddComponent<T>`, `(GameObject)` around `Instantiate`, and `new ED_Void(...)` wrappers. They add noise and compiler/IDE warnings. Remove them without changing behavior. In P005Kiki, this means the scroll item position calculation.

In P005Kiki's scroll setup, each `p005_jewellery_kiki` item is placed at `ItemOffset + Vector3.down * ((float) index) * ItemSpace`. `index` is an int. Multiplying a Vector3 by it already converts it to float through Unity's `Vector3 * float` operator, so the explicit cast changes nothing. Dropping it gives the same value and the same left-to-right evaluation. Items still stack downward by `ItemSpace` per index from `ItemOffset`.

I'm doing the same cleanup across the other scenes. That covers the `(float)index` in P002Fifi and the `as DragObject`/`as BoxCollider` after generic `AddComponent` in P001Scene and P004. It also covers the `as GameObject`/`(GameObject)` after `Instantiate`, the `(int)` around indices that are already ints, and the `new ED_Void(...)` that method-group conversion makes unnecessary. Rewriting the expression in some other way would risk subtle changes, so I'm only removing the cast. A quick check that the items still land at the same positions is enough. No new test is needed.